Character voice lines do not play in two places where they should. When the login bonus appears after entering the main scene, the deck leader should speak its login line. When the player taps a character model on the Home screen, that character should say one of its home lines. Today these moments are silent, which makes the home experience feel lifeless, so both need to voice the right character.

The voice clips follow a naming scheme of "u_" plus the character id plus a two-digit line number. The login bonus line is "03" for the leader of the current deck, found through the first DeckCharacters entry's MainCard.Card.character_id. The home lines are "05", "06" and "07" for whichever model is tapped. The models sit under Home3DController.ModelRoot and are named "HomeModel_" plus the character id, and tapping one goes through ChangeLeader. The playback wiring probably lives in the login bonus flow, Home3DController and SoundManager, and those still need a look. The fix itself belongs there, so this file only gains a test.

The test should enter the main scene and check that the leader's "03" clip was handed to a voice source. It should then open Home, wait until more than one model has loaded, tap the model at index 1 and wait for one of that character's three home lines. A source keeps its clip after it stops playing, so I read the clip names from SoundManager's child AudioSources, including inactive ones. That avoids racing a short clip. The home line is picked from three, so the test accepts any one of them.